When the promo store dialog opens from its asset bundle, the placeholder sprites never appear on screen. They are set on the loaded source prefab and not on the copy the player sees. The shown dialog should get its placeholder sprites so it looks right while the real art loads.

Once the bundle yields a non-null `go`, the code unsubscribes `AssetBundleLoadError`, instantiates `go` into `dialogDisplay`, and takes `_dialogView` from that instance. When `_spriteRefs` is set, it calls `SpriteCollectionRefUtil.InitializePlaceholders` with the prefab `go` rather than the instance. The existing comment even says placeholders land on the source prefab. So the visible instance never gets them, and the loaded prefab is changed instead, which can carry over to later instantiations. The fix is to pass `dialogDisplay` and update the comment to say placeholders go on the instance.

Moving the call before `Instantiate` would also get sprites onto the copy, but it would still change the shared prefab. Targeting the instance avoids that. The null check on `_spriteRefs` stays as it is. A test should load the dialog with sprite refs set and check that the placeholder sprites are on the instance's components while the prefab stays untouched. It is probably also worth checking whether `InitializePlaceholders` looks up children from the GameObject it is given.